The lobby UI code uses local names that describe nothing or describe the wrong thing. One array holds every active object in the scene but is called as if it held only lobby canvases. The child-button variables in the Dia and Coin handling are called `btnList2`/`btn2`. The tab-window code in the lobby uses names like `drfwer` and `Index`. These should be renamed to say what they hold, with behaviour unchanged.

In this file, `objCvsLobbyList` comes from `GameObject.FindObjectsOfType<GameObject>()`, so it holds every active object. The loop then keeps only the root objects, and the nearby comment says only Canvas_Game or Canvas_Popup are acted on. The name suggests a pre-filtered list of lobby canvases, which is misleading. I'll call it `objAllList`. In the "Dia" and "Coin" branches, `btnList2` and `btn2` sit next to the outer `btnList` and invite mix-ups. They hold the Button components under that child, which get destroyed so the displays stay visible but can't be clicked. So `btnChildList` and `btnChild` fit. I keep the two branches duplicated rather than merging them, so this stays a pure rename.

The tab-window code in the lobby needs the same treatment. `drfwer` becomes `trfChildren`, and `Index` becomes `nStoreItemCount`, since it counts "ProductItem_Store(Clone)" entries and hides any past the third. Each variable is local to its method or block, so no other code should be affected. The only check needed is that the lobby still hides and shows the same canvases, store items and Dia/Coin buttons as before.